The command classes in the FTP command namespace use names that do not say what they hold. The DataCommand passed into NlstCommand and ListCommand is stored and named as "sender", although it is the data-connection command that the listing is read through. The command line built in Execute, and later passed to FtpCommandException, is held in a local called "rmt". Both names make the code harder to follow. Please rename these throughout NLST, LIST, HELP, MDTM and SYST so the names state their role. Behaviour must not change at all.

NlstCommand stores its DataCommand in a field called _sender. The only place it is used is _sender.Connection.ConnectStream(_stream), which reads the NLST names into the memory stream. So the object is the data-connection side of the transfer and sends nothing. Execute builds the line it puts on the control connection into a local called rmt. It starts with "NLST " plus the mode and the file key, switches to the full path for a Unix path whose parent is the current directory, and drops the path entirely for the current directory. It then passes that line to Execute and to every FtpCommandException. Neither name tells a reader any of this, and rmt is an unclear abbreviation.

I will rename the field and constructor parameter to _data and data, and the local to command. I could rename the local alone and leave the field, but "sender" is the more misleading of the two names, so it should go in the same pass. I am keeping this to a rename. The argument selection and the error handling are repeated almost word for word across LIST and NLST, and they could go into a shared helper, but that mixes behaviour risk into a change that is meant to have none.

The same pair of names appears in ListCommand, which has the identical _sender field and rmt local. The HELP, MDTM and SYST commands also use rmt for their command line, so they should change in the same step and stay consistent. Callers pass the DataCommand positionally, probably, so the parameter rename should not break them, but any named-argument call sites still need a look. In NLST, every use of the local has to change, including both exception constructions in the data-connection branch and the outer switch, or the code will not compile.

No test should need to change. Existing tests for the NLST and LIST command strings should still pass as they are. That covers the double space when the mode is empty, the full-path case for Unix paths, the bare form for the current directory, and the command text recorded in the exceptions for the NoResponse and default cases.